Several public names in the update and crypto helpers are misspelled or carry stray suffixes: `RunUodate`, `ComputeHashAsyncX` and `Derypt`. There are also local typos such as the `OnSelfUpdare` region and the `okAcction` parameter. These names are confusing to read and hard to search for. They should be spelled correctly so the API reads naturally, with no change in behaviour.

`PulsarAppUpdateService.RunUodate` is the entry point the login view model calls to run an update. `CryptoUtils.ComputeHashAsyncX` hashes a stream in 1 MB blocks and returns upper-case hex. It is used by the update service, the zip comparer and the login view model. `CryptoUtils.Derypt` reverses `Encrypt`. None of these spellings reads naturally, and the `X` suffix is unclear because no other overload of that name is declared in `CryptoUtils`.

I'll make this a pure rename: `RunUpdate`, `ComputeHashAsync` and `Decrypt`. Signatures and bodies stay exactly as they are. Every call site has to move with them: the two hash calls in the update service, the one in `ZipComparer`, and the hash, update and password-decrypt calls in `LoginViewModel`. While I'm in that file I'll also fix the `okAcction` parameter and the `OnSelfUpdare` region label. Nothing here changes behaviour, so the compiler is the main check. Any remaining caller elsewhere still needs a look, and an existing hash or decrypt test should pass unchanged under the new names.